Table requests lose some of their query options when they are serialized and read back. The where-clause option, the exclude-year option and the "keep OLAP sort order" option do not survive the round trip, so the server ignores what the client asked for. These settings need to travel with the request, and the package round-trip test should prove it.

The TableRequestPackage reader reads one settings byte. If it is non-zero, it reads the top-count data and then a byte that sets FullQuery. After that it loops over typed sections such as measure fields. Nothing ever reads UseWhere, ExcludeYear or KeepOlapSortOrder, so these values are dropped when the package is deserialized. I want to extend the format without breaking older packages. UseWhere and ExcludeYear belong in the settings block, read only when the settings byte is 3 or more. That way a payload with a lower settings value still parses as it did before. KeepOlapSortOrder fits better as a new typed section (type 105) in the trailing loop, because that loop already handles optional data.

ToBytes has to match this layout. It needs to write a settings value high enough to include the two bools, and it needs to emit the 105 section. I still need to check how the writer chooses that byte today. In the existing round-trip test I'll set all three flags alongside FullQuery and assert that they come back true. I'll also keep checking that columns, rows and filters still decode correctly, since that shows the new fields don't shift the data that follows them.